Two enemy behaviours have no coverage in the enemy tests. The small Zako000a enemy should step sideways, turn back downward, and then climb away for good. When it passes the screen edge near x 22 it should come back in from the other side exactly once, not flicker back and forth. The EN_Mid0001 mid-enemy should react to the EnemyHP it is given. When that enemy is destroyed, its hidden part should appear and the part it guards should go away. Both need tests so later edits cannot quietly break these movement and trigger rules.

I still need to read Zako000a's update loop, which runs once EnemyHP._moveStart is set. It is driven by a private speed field, and I want to confirm it steps sideways for a fixed count before heading back down and then up. The edge handling matters most. If the wrap check fires on both sides, an enemy near x 22 could teleport more than once. For EN_Mid0001, I want to confirm it uses its enemyHP field when one is assigned, probably instead of looking one up by itself. It should switch on targetGameObject and switch off inactiveGameObject0 once _destroyed is true.

For the movement test I start the enemy at x 21, y 8, so it is right by the edge. I set speed to 6 through reflection rather than exposing the field. Then I run 600 frames and track the lowest y and how often the sign of x flips. The checks are that it dips below -14, finishes above that low point, and flips sign exactly once. Counting sign changes is simpler than hard-coding wrap positions, and it still catches repeated wrapping.

For the mid-enemy I build the object inactive and wire its fields first, so startup sees the assigned EnemyHP. The wing starts off and the hatch starts on. After two frames the hatch must still be active, so nothing fires early. Setting _destroyed and running one more frame should turn the wing on and the hatch off. That pins both the trigger and its one-frame timing.